In SetupGameVersion, the list named `entries` holds the paths of temporary ".tmp" files, not archive entries. The same method also iterates real zip entries, so the name misleads anyone reading the rollback code. The list and its loop variable should be renamed to say what they hold, with no change in behaviour.

SetupGameVersion builds a list called `entries`. The loop that fills it adds whatever SetupEntry returns for each zip entry when that value is not null, and that value is a temporary file path. If an exception is caught, the cleanup loop strips ".tmp" from each item to get the original file name, deletes that file, and moves the temp file into its place. So `entries` actually holds temp file paths. It also sits right next to the zip `entry` variable, which invites confusion in the rollback code.

I'll rename the list to `tmpFiles` and the cleanup loop variable to `tmpFile`. This matches the existing `tmpFile` local that receives SetupEntry's result. The renamed cleanup-loop variable sits in a sibling block and doesn't clash with that local. The substring, delete and move calls stay identical apart from the names, and so does the empty catch. No tests are needed beyond confirming it still compiles. The similar renames elsewhere follow the same rule: name a variable for what it holds.